The firmware downloader for the secondary periphery of a TAM device is named for the DSP, yet it actually handles CPU firmware (its artifact types are CPU and FPGA). The misleading name should go so that code and workspace settings say what the downloader really does.

Today this node creates a DspFirmwareDownloader, passing itself, the parent TamDevice and the SecondaryPeripheryIndex, but only when ParentNode.Device is a TamDevice; otherwise it returns null. The class already exposes CpuFirmwareArtifactType and FpgaFirmwareArtifactType, and the workspace preferences reach it through those properties, so "Dsp" is simply the wrong label. I am renaming the class to CpuFirmwareDownloader rather than adding a wrapper or alias, because an alias would keep the confusing name alive.

The rename has to carry to every construction site, including the factory that builds one with or without EoT advice, and to the workspace preference editors. Elsewhere Compose widens to protected internal, and the flash-erase lock is taken through a cast to TamDevice. Here I also fully qualify the using as Melbenex.Diagnostics, probably to avoid ambiguity. A test should confirm the TamDevice-parent case yields a CpuFirmwareDownloader and any other parent yields null.